Several status cases in MStationPanel's refresh logic compute a value into a local called `num` and then format it into UI text or a progress bar. The name says nothing about what the value is. In some cases it is a countdown in seconds, such as the attack cooldown, the sleep end or the next attack round. In others it is the station's HP as a percentage. Anyone reading or changing these branches has to work out the meaning from the arithmetic each time. The locals should get descriptive names so each branch reads clearly. Displayed text and behaviour must not change.

Right now each `case` block in the switch declares its own `int num`. In the attack-cooldown branch it is `_info.next_atk_cd - (int)nowTs`, and a negative value means battle text is shown instead of the formatted countdown. In the sleep branch it is `Mathf.Max(0, _info.SleepEndTs() - (int)nowTs)`. In case 6 it is `_info.next_atk_ts - (int)nowTs`, compared with `>= 0`. In the two progress branches it is `Mathf.CeilToInt(_info.hp * 100L / _info.hp_max)`, which feeds both `_progressText` and `_progress.value`.

The problem is purely readability. One name covers two unrelated quantities, seconds remaining and an HP percentage. The comments above most of these blocks already spend words explaining what `num` holds, which shows the name is not doing its job.

I'll rename the countdown locals to `secondsLeft` and the percentage locals to `hpPercent`. Each block has its own braces, so every declaration stays scoped to its case and reusing a name across cases causes no conflicts. I considered pulling the duplicated HP-percent calculation into a shared helper, since it appears in two cases. That would widen the change beyond a rename, though, and the duplication is small. A shared countdown helper would not fit either, because each countdown branch handles the negative case differently: clamp, switch text, or compare with `>= 0`.

The edge cases only matter in that the rename must not disturb them. The `< 0` test in the cooldown branch and the `>= 0` test in case 6 keep the same operands and operators. The `Mathf.Max` clamp stays, and the `100L` long multiply stays before the divide, so large hp values still do not overflow. Every use inside a block has to be renamed, including the `GLobal.TimeFormat` argument and both progress assignments. Otherwise the compiler will flag an undeclared `num`, so a clean build confirms nothing was missed. Other switch cases I am not touching may still use `num`, and that is fine given the per-case scoping.

No behaviour changes, so a test only needs to show that output stays the same. For the cooldown branch, a negative remainder should give "战斗中..." and a zero or positive one the cooldown string. The sleep branch should clamp to zero. Case 6 should switch messages exactly when next_atk_ts passes nowTs. For the progress branches, hp 750 with hp_max 1000 should still show 75% and set the progress value to 75.